Test files under the 2D and 3D scene namespaces call Node2D and Node3D without a qualifier. They resolve only because of where each test lives. The fixture-building helpers should be reachable in one consistent, explicit way from every test namespace. Otherwise helper classes with the same name in nested namespaces (for example the factories one) make calls ambiguous or shadow one another, and the tests become fragile.

Some tests in LorsaRa.Modelling.Tests.Scene.D2 build GeometryNode<Line> fixtures by calling Node2D unqualified. That works only while some ambient using or base member supplies it. I want one shared place for these wrappers: the partial static Helper in LorsaRa.Modelling.Tests, exposing Node2D and Node3D as thin forwards to the geometry extension methods with an optional material. In this file I qualify every call as Helper.Node2D, so the lookup is explicit and does not depend on accidental scope.

The catch is that nested namespaces may declare their own Helper. The Scene.Factories one does, and resolution picks the nearest, so some call sites need Tests.Helper. Where they need the production helper, for example CreateDefaultSceneViewMode2D, they need Modelling.Scene.Helper. Other test files need the same treatment, and each has to be checked for which Helper is actually nearest. The tests themselves should behave exactly as before. Compiling and passing unchanged is the check.